Several phone test classes each carry their own copy of "log anna in, scan the pump's QR code and wait for its card", and the copies have drifted. They tap the scan button by different labels, and they judge "loaded" differently: by the card's title, by a hard-coded title, or only by the busy flag plus a text check. The card tests also repeat the steps that open Hall A's set-location map. Opening a card and waiting for it should be written once and behave the same in every test, so that a UI change is fixed in one place.

Today the card-info test class has a private OpenCard that creates a PhoneServerFixture, runs an optional beforeLogIn hook, logs anna in, taps START, taps "[Scan QR-Code]", feeds "qr QR-P100" and then calls a private Loaded. Loaded waits until the top page's BindingContext is a CardInfoViewModel that is not busy and whose DisplayName equals the title. The form test class repeats almost the same steps in OpenForm but taps "Scan QR" and hard-codes "Pump P-100" in its wait. The document test class has its own OpenCard that taps "Scan QR", casts the top page's BindingContext to CardInfoViewModel, waits only for IsBusy to clear, and then checks the title with f.See.

These are three copies of one job. They differ in small ways nobody chose on purpose, and that is a problem. The document version's cast throws if some other page is briefly on top, where the pattern match only keeps waiting. Its wait also ignores which card is shown, so a stale card that happens not to be busy could pass. The button label differs between the copies too. I want one version, and the strictest one is the right one: wait for a CardInfoViewModel that is not busy and carries the expected DisplayName.

The fixture is the natural home for it. Every class already builds a PhoneServerFixture and calls LogIn, Do and WaitUntil on it. So I plan a static WithCard on the fixture, with defaults for the QR code ("QR-P100"), the title ("Pump P-100") and an optional beforeLogIn, plus an instance CardLoaded(title) holding the title-aware wait. The fixture then needs the Evrovo.Xamarin.Shared.ViewModels.Cards using, and the form test class no longer does. Each class's own helper shrinks to a one-line call, so the form and document test bodies stay as they are. The card tests also use the wait after following a link, after going back and after tapping a related card. Because it has to run in the middle of a test and not only after opening, CardLoaded has to be an instance method and not something folded into WithCard.

The shared helper taps "[Scan QR-Code]", the form the card tests already use. The other two classes have been tapping "Scan QR". I still need to check that the label form really resolves to the scan button on the main page for them too, and not just hope that both spellings happen to match. The document tests now also gain a stricter check than they had: the title must match DisplayName, not merely appear somewhere on the screen. If one of their cards shows its title in a different way, that will show up here and not be hidden.

Within the card tests, Job5_SetTheCardsGPSLocation and the test that falls back to the phone's GPS both repeat the same steps: tap Hall A, wait for it, tap MoreButton, open "Set GPS location", get NativeMap() and wait for one marker. I plan to pull that into a local helper that returns the map once it has its pin. The fallback test must still set the phone's location with "gps 52.3699 4.8949" before calling it, since the pin position comes from that. Its beforeLogIn hook, which clears Hall A's latitude in the server store, still has to run before login, which WithCard keeps.

No new behaviour is under test here. What has to hold is that every existing test keeps asserting the same things. In particular the NFC test must still end on "Pump P-100" after scanning the tag, and the link and back navigation in the document flow must land on the expected card each time. Running all three classes is the check that the unified opening and waiting behaves the same everywhere.